The control can throw a NullReferenceException when the mouse leaves it before its template has been applied. The mouse indicator parts are still null then. Mouse-leave should do nothing in that state instead of crashing, like the rest of the class, which already tolerates missing template parts.

OnMouseLeave calls the base handler and then sets Opacity to 0 on _MouseIndicatorBottom, _MouseIndicatorTop, _MouseIndicatorLeft and _MouseIndicatorRight without checking them. A comment already notes that these fields lack the null checks used elsewhere in the class. The fields are probably assigned in OnApplyTemplate, so a MouseLeave that arrives before that runs dereferences null. A custom template that leaves out one of the parts would do the same.

I'll add an early return when any of the four indicators is null, and replace the stale comment with the reason for the guard. I could null-check each field separately and still hide the ones that exist. But the indicators only matter as a set, and an all-or-nothing guard is simpler. base.OnMouseLeave still runs first, so base behaviour doesn't change. A test should raise MouseLeave on an untemplated instance and expect no exception. With the template applied, it should still find all four opacities at 0.